When a query expression has a right-hand side whose query type is not yet known, the step that infers that type can throw a NullReferenceException. This happens when the right side has no builder, the operator is missing, or the left side or its builder is missing. The inference should skip what it cannot resolve instead of crashing, so that partially built expressions can still be processed.

Right now, once RightHandSide is non-null, the code reads RightHandSide.Builder.QueryType, then Operator.Operator, and in the non-Exists branch LeftHandSide.Builder.QueryType, all without checks. Any of RightHandSide.Builder, Operator, LeftHandSide or LeftHandSide.Builder being null throws. This probably happens for expressions that are still being assembled. I want inference to be best-effort. If the right side has no builder, there is nothing to assign, so I skip the whole block. If Operator is null, I treat it as "not Exists" and go to the fallback. The fallback copies the left builder's type only when both the left side and its builder exist.

I am not throwing a descriptive error, because these null states seem legitimate and the type can probably be set later. The Exists path already guards the left side with a pattern match. It still dereferences leftHand.Member.LinkedMember, and I am leaving that as it is. Tests should cover four cases: null right builder, null operator, null left side, and null left builder. In each case there should be no exception. When the fallback is skipped, QueryType should stay null.